The `Color.Mix` extension ignores the colour it is called on and averages only the colours passed as arguments, so `a.Mix(b)` simply returns `b`. It should blend the receiver in with the arguments, which is what callers expect from a mixing method.

Today `Mix` is an expression body that assigns `MixColors(colors)` to the `color` parameter. Because `Color` is a struct passed by value, the assignment only touches a local copy. The receiver never enters the average, and the doc comment says exactly that. The fix is to put the receiver at the front of the array handed to `MixColors`, so the result is a plain average of all of them. I could hand-roll a new array with a loop, or change `MixColors` itself. Prepending with `new[] { color }.Concat(colors).ToArray()` is the smallest change and keeps `MixColors` as the single place where averaging happens. It needs `System.Linq`.

For edge cases, calling `Mix` with no arguments now returns the receiver itself, which is sensible, instead of whatever `MixColors` does with an empty array. If `colors` is null, `Concat` will throw, so this is probably worth a look. The comment should now describe the method as a plain average. A test should check that `red.Mix(blue)` equals `MixColors(red, blue)` and not `blue`.